The parameter data type enumeration the controller platform uses now has new member names: Bool, Signed8 to Signed64, UnicodeString, AsciiString, TextRefId and TextListId. The logbook message formatter still uses the old names, so it no longer builds against the updated contract. It needs to use the new names and keep every placeholder formatting exactly as before: Boolean for 'c', decimal and hex integers, UTF-8 and ASCII strings, and event-text lookup for the two ID types. Logbook messages the user reads must not change as a side effect of the rename.

The formatter switches on the placeholder character and then on parameter.DataType to turn raw parameter bytes into text. 'c' formats only Boolean values through BitConverter.ToBoolean and leaves the placeholder for any other type. 'd' handles the four signed widths. 'x' and 'X' handle the same signed widths plus the unsigned ones in lower or upper case hex. 's' decodes UTF-8 or ASCII strings, or resolves an event text from an ID. Every one of these branches names ParameterDataType members that no longer exist under those names. This is a compile break from the renamed contract, not a logic fault.

The fix is to rename each reference one for one: Boolean to Bool, Integer8/16/32/64 to Signed8/16/32/64, String to UnicodeString, Latin1String to AsciiString, EventId to TextRefId and ErrorEventId to TextListId. I could add aliases or a translation layer so this file keeps compiling against the old names. That would only hide the vocabulary change, and the rest of the platform already uses the new names. For example, the event description list keys its entries by TextRefId and EventId. So the references should change directly.

The ID mapping needs the most care, because the two names are easy to swap. The branch that used to test for EventId uses the whole 32-bit value as the event and takes the text list from logbookItem.TextListId. The other type splits the value, with the upper 16 bits as the text list and the lower 16 bits as the event. After the rename, TextRefId must stay on the whole-value path and TextListId on the split path. Both the event_id and errorse_id conditionals must test TextRefId, or the two types would quietly swap their decoding. Why the names pair up this way is unclear to me, but I keep the existing behaviour for each type exactly as it is.

Nothing else in these branches should move. Signed8 still prints the raw byte, so it stays in the 0 to 255 range rather than going negative. Hex output still has no prefix and no padding. UTF-8 strings are still returned untrimmed, while ASCII strings still lose trailing NUL bytes. An event value above 65535 still makes Convert.ToUInt16 throw, and the existing catch still returns the placeholder. Unsigned cases and default branches are untouched. The nearby comments still use the old wording (Integer8, Latin-1, EventId, ErrorEventId). They do not affect the build, but they are worth aligning later so readers are not misled.

Beyond this file, I should search the project for any remaining uses of the old member names, such as serializers, parameter readers and UI code, since anything still on the old names will fail the same way. Any place that persists the enum by name rather than by value probably needs a look too.

A test should format one logbook entry per placeholder and renamed type and pin the exact output strings. That covers: a Bool under 'c'; Signed8 with a high byte printing unsigned under 'd'; Signed16 -1 printing "ffff" under 'x'; UnicodeString without trimming and AsciiString with trailing NULs removed under 's'; and the two ID types. For those, TextRefId must resolve its text through the entry's own text list, and TextListId must split the value into list and event. A case with a TextRefId above 65535 should check that the placeholder stays in the text.